The operator's ring and the shot range are hardcoded numbers that duplicate values defined elsewhere. The ring uses a literal sized to match the spot radius, and the tracer uses a literal distance. If either source value is tuned, the visuals silently drift out of sync. Both should follow their source values automatically.

Right now the ring's localScale is built from 1f * 2.2f on the X and Z axes. The comment explains that this is meant to give a 1.1 radius equal to SpotRadius, because Unity's cylinder is one unit across. Separately, the firing code sets dist to a literal 1800f before the mine branch resolves hits through CramMod.Hit. The ring only matches SpotRadius because its literal duplicates that value by hand. The 1800 is probably meant to mirror whatever range the hit logic uses. I can't confirm that without looking at CramMod.Range and how Hit uses it.

The fix is to derive both values from their source. The ring scale becomes SpotRadius * 2f on X and Z, with the 0.01 height unchanged, and dist becomes CramMod.Range. I'm referencing the existing constants rather than adding new local constants, because the goal is a single source of truth. I still need to verify that CramMod.Range exists, is a float, and is accessible here. A test should pin down that the ring's X scale equals twice SpotRadius and that the initial tracer distance equals CramMod.Range.